The charge the Checkout.com plugin reads back from a payment request names its fields Id and PaymentPageUrl. The rest of the gateway, and the tests that drive it, speak of a payment's PaymentId and RedirectUrl. The charge should use those same names, so its meaning carries through without renaming at each use.

Right now CheckoutComChargeWire.ToDomain builds a CheckoutComCharge from four named arguments. It copies the wire Id into Id, turns a missing "approved" into false, passes Status through, and takes the redirect href from "_links" as PaymentPageUrl. The gateway tests talk about a session's PaymentId and RedirectUrl, and the host-facing side probably does too. The domain record's names therefore don't match what callers hand on. I'm renaming the record's parameters to PaymentId and RedirectUrl and updating this mapping to pass them by those names. The wire side stays as it is: JSON "id" and "_links" are what Checkout.com sends. The doc comment must name RedirectUrl, and the rule that it is null unless both "_links" and its redirect entry are present stays unchanged.

Everything else that reads charge.Id or charge.PaymentPageUrl has to follow. That probably means the payment creation path and the stored-credentials code, which checks for a missing page or redirect. The compiler should catch any place I miss. Tests should show that a created session's RedirectUrl is a checkout page and that a missing approved still maps to false.